Relationship codes live in the relationships table, but the rest of the application has no cached, in-memory list of them the way it does for other lookup tables. Each consumer has to query the database itself. I want the relationships table loaded once into a shared list, ordered by code. If the load fails, the error should be logged and recorded rather than crashing the caller.

This file already has an Init extension that turns a DataTable of relationship rows into RelationshipDto entries with Status set to Existing. Nothing here owns the list or runs the query, though. The other lookup tables follow one pattern: a model class with a static Persistent list, a static DataBaseStatus, a Dto and lDto property, and a static ReadPersistent. DrugFamilyModel, FeeScheduleModel, EmailModel and DrugOrderModel all work this way. I'm copying that pattern for relationships rather than building a new generic cache. Consumers will then look the same everywhere, and the existing Init plugs straight into lDto.

ReadPersistent resets Status, opens a MySqlClientProxy, runs "Select * From relationships Order By rel_code", and replaces Persistent with a copy of lDto. On an exception it logs through QSEnv.xLog. It sets Status to Error with a "RelationshipModel-Persistent, " prefix and returns an empty list. Persistent is left untouched in that case, so earlier cached data survives. List<T> needs System.Collections.Generic. A test should confirm the rows come back ordered by rel_code with Existing status. It should also check that a failed query yields an empty list and an Error status.